Two painting paths in the calendar misbehave. Hour-based item layout can go ahead even when the end hour has no visible rectangle. The day-header loop never stops early once a day falls past the right edge of the drawing area. Both should respect the visible bounds.

In the hour layout code I compute rt2 and then rt3 from GetHourRectangle(ts2 + FirstHourOfDay, false, true). The inner guard tests rt2 again instead of rt3. Since rt2 is already known to be non-empty there, the check always passes. Layout then runs with an empty end rectangle and probably produces wrong heights. The guard should test rt3, so items whose end hour isn't visible are skipped like those whose start isn't.

In the day loop, getDayRectangle(rt, date) gives rt1, and the early exit compares rt1.Left with rt1.Right. A valid rectangle never satisfies that, so the loop only ends when GetColumn reaches VisibleColumns. The intent is clearly to stop once the day starts beyond the area's right edge, so the comparison should be against rt.Right. A test should pin both cases: an item ending outside the visible hours, and days starting past a narrow area's right edge.